The balloon view models and their services still live under the old NorveVia.Draveza.UI namespace, while the product's UI code is moving to NorveVia.Kis.UI. The weak-settings fix-completed balloon and its siblings should sit in and reference the new namespace consistently, so the project builds coherently.

Right now this weak-settings balloon view model is declared in NorveVia.Draveza.UI.Balloons.ViewModel.WeakSettings. It pulls navigation from NorveVia.Draveza.UI.Services.ViewNavigation. The rename to Kis spans the whole balloons area: the container registration and enums, the PatchManagement, VpnBalloons and traces-warning view models, and the ViewNavigation services they depend on. If this file stays on Draveza, it ends up in a namespace nobody else uses. Its navigation import then points at a namespace that probably no longer exists, and it fails to compile.

The fix is a mechanical rename. I switch the namespace declaration to NorveVia.Kis.UI.Balloons.ViewModel.WeakSettings and the ViewNavigation using to the Kis equivalent. The NorveVia.UI.Framework, NorveVia.UI.Platform and NativeInterop references stay as they are, and so do the type aliases for IBalloonNotification and IWeakSettingsFixCompletedBalloonData, since those namespaces aren't part of the rename. Anything that refers to this class by its full name, such as XAML data templates, registrations or resource keys, probably needs a look as well. A build, plus a smoke test that resolves and shows this balloon, is the real check.